Local variables in the view models and core classes have names that mislead. A variable called `textBold` or `textColor` actually holds the name of a column, not a bold flag or a colour. That invites misuse. Names should say what the values hold, and behaviour must not change.

In this view model, `textBold` and `textColor` hold the strings from `mappedField.Definitions["textboldfield"]` and `["textcolorfield"]`. Those strings are the names of the columns to read from `row`. They are not the bold flag or the colour. That is why `TextBold` and the local `textBold` look interchangeable even though one is a bool and the other a column name. Renaming them to `textBoldField` and `textColorField` matches the definition keys, and it says they name a field. The same confusion shows up elsewhere, for example `fontColor` and `backgroundColor` in the front-title code, `tmp`, `notas` and `di`, and a constructor parameter `dataController` that is really a `ViewController`. So the rename runs across those files as well.

This is a rename only, so the logic must stay identical. A missing definition still leaves the default. A null bold value still becomes false through `GetValueOrDefault()`. A null colour string still gives a null `TextColor`, not a call to `GetColor`. No new test is needed. The existing tests should pass unchanged, and the build should still compile.